In FindUmrFaktor, the flag that records whether a matching conversion factor was found in the Holzsorten configuration is named just "b". That tells a reader nothing about the fallback path that runs when no entry matches. Rename it to say what it means, in line with the naming cleanup across the other Rundholz sources. Behaviour must stay exactly the same.

FindUmrFaktor walks the Holzsorte nodes under Daten/Holzdaten/Holzsorten. It checks the AHL field against each entry's AHLvon/AHLbis range. On a match it sets tbUFakt from Wert, sets a bool local and breaks. After the loops, that bool decides whether the fallback using the HA fields (lHA1 to lHA3) runs. The name "b" hides that it means "a matching entry was found". In the same code base "b" is also used as a byte for the Holzsorte group, so a reader can easily confuse the two. The files that change with this one rename those to bGruppe, and num/num2 become descriptive names.

I'll rename the local to bGefunden. That follows the German Hungarian-style convention used elsewhere, such as bGruppe and iHS_Index. It is a pure rename of a method-local across its declaration, the assignment in the match branch and the "not found" test. I need to make sure no other "b" in the method's scope gets caught by mistake. No signatures change and nothing outside the method refers to it. A test should confirm that tbUFakt gets the configured Wert when AHL falls within a range, and that the HA fallback still runs when nothing matches.